The ad code has naming problems that confuse anyone setting up ads. In the banner class, the banner ad unit ID sits in a variable called an app ID. The banner class also has a rewarded-video field it never uses. The interstitial-on-lose method name is misspelled. The goal is to fix these names without changing behavior.

In AdsBanner, ShowBannerAd puts "YOUR_BANNER_AD_UNIT_ID" into a local named appId and passes it to the BannerView constructor. The string is an ad unit ID, not an application ID. Whoever fills in the placeholder could be misled into pasting the app ID there, and the banner would then probably fail to load. Renaming the local to adUnitId matches what BannerView expects. The rewardBasedVideo field holds a RewardBasedVideoAd. The class only uses videoAdManager for video, so I'm dropping the field rather than keeping dead state. I still need to confirm nothing else in the class refers to it.

On VideoAdManager, ShowIntestitialOnLose is misspelled, so I'm renaming it to ShowInterstitialOnLose. That means updating every caller, including ActualGameOver in the Words namespace. I should search the whole project, because any caller I miss will fail to compile. No logic changes, so the useful checks are that the build compiles, the banner still loads at the bottom, and the interstitial still shows on game over.